When a pad connected through the DInput path answers the app's 50 xx requests (save flash config, read random ID, switch config, scan all settings), the app never hears back. The replies arrive but are treated like any other 04 F0 buffer, so the app's calls for SAVE_FLASH_CONFIG, READ_RANDOM_ID, CHANGE_GAMEPAD_CONFIG and SCAN_ALL_GAMEPAD_CONFIG hang without the matching callback. These answers should reach the app just as they do for other connection types, with the values the pad sent, so users can save, switch and read configurations on these pads.

Today the DInput receive callback checks recBuf[3] for a few known commands, such as the screen sleep reply, and passes everything else on, where 04 F0 buffers probably go to picture transfer. A reply shaped like 04 F0 FF 50 xx matches none of the known branches, so it never reaches HandlerSaveFlashConfigCB, HandlerReadRandomIdCB, HandlerSwitchConfigIdCB or HandlerAllFuncSetConfigCB. The app therefore never gets SaveAllConfig, GetGamepadRandomConfig, SwitchConfigCB or GamepadConfigMapStatus.

I'll add a branch for recBuf[3] == 0x50 that switches on recBuf[4]: 0x03 for save, 0x02 for the random ID, 0x05 for switch and 0x07 for all settings. These handlers read the connect mode from FDGDeviceInfo, and on this path that field doesn't necessarily describe the pad that just answered. I could change every handler to take the device as a parameter, but the handlers are shared. It is simpler to set FDGDeviceInfo from gFdgDeviceDic[ReportIndex] right before dispatching. That assumes the answering pad is already registered in the dictionary, which should hold for a pad that was sent the request, but it still needs a look. Unknown sub-commands inside 0x50 just fall through the switch and do nothing.

Because FDGDeviceInfo is now a static that a reply can set, the test helper Disconnect has to clear it along with gDeviceStreamList and gFdgDeviceDic. Otherwise one test's pad leaks into the next.

The test connects a pad on report 206 that answers every 50 xx request with 04 F0 FF 50 xx 01 02 03, fed back through CallbackDataReceive on another task. It then sends all four actions and waits for each answer. It should pin down that save reports status true, that the random ID reply decodes to GamepadConfigId 258 and RandomId 3 (the bytes 01 02 and 03), that SwitchConfigCB carries "True", and that the all-settings scan reports GamepadMapConfigStatus true. That shows both the routing and that the handlers read the payload at the right offsets.